The dashboard test only covers a store whose receipt lines carry no item, so it never reaches the code that looks up each sold item's category and department. Real sales are of items that usually have a department but no category, because the item editor only asks for the department. The test also never opens the Year to Date view. I want the dashboard checked with such an item in stock under the default stock group, and I want the store's sales to show correctly in both today's totals and the Year to Date totals.

Right now the test adds a store with no stock group and two receipt lines of 12.50 and 7.25 that have no item. It opens the main window and waits until the window's persistence manager holds both lines. Then it clicks DashboardBarButton, reads the pivot's print headers and rows, and checks that the store's Sales column in the last (grand-total) row reads 19.75 as currency. Because the lines have no ItemNum, any code that walks receipt details to items skips them at the first check. The lookups of category and department are never run.

Those lookups are where I expect trouble. Several helpers guard with `Inventory == null` or `ReceiptHeader != null`. If a missing related entity comes back as a null entity rather than null, which is probably the case with this persistence layer, those guards never fire. The code then goes on to read fields from an empty object. An item that has a department but no category is the common real case, and the dashboard has to cope with it. So the test needs a real item behind the sales.

In the test I'll create an Inventory item and a department through Departments.Create, and set only the item's DepartmentCode. I'll point the store's receipt details at the item by ItemNum. I'll also add an InvStoreQuantity of 5 for it at the first detail's LocationId under CompanySettings.Default.InvGroupId, so the item is in stock under the default stock group. I'll save and assert that EntitiesWithErrors is null, so a bad setup fails loudly instead of showing up later as a wrong total. I could instead call the helpers directly on hand-built entities. I'm driving the real form because the point is what the user sees. The form already has the Year to Date button, mCatgYTD_Button, and pressing it exercises the real query and refresh path.

Year to Date looks asynchronous, so after pressing the button I'll wait until timer1 is disabled before reading the pivot again. Otherwise I might read the headers and rows before they refresh. The year's totals include other stores' sales, so I can't assume column positions. I'll keep the header match (starts with the store name, ends with "Sales") in one predicate and use it against both header sets. The last row is the grand total in both views. The store's sales were all made today, so the year figure should also be exactly 19.75.

Beside the test, the guards in the helpers that the dashboard and related reports use change from null comparisons to IsNullEntity. The credit-totals helper likewise falls back to LocationId when the receipt header is a null entity. Other places that test navigation properties against null probably need the same look. Before trusting this fix I still need to check how category lookups behave when CategoryCode is empty.

The test should pin down four things: the saved setup has no errors, the User Dashboard is shown, the store's grand-total Sales is 19.75 both today and for the year, and the print still heads the page with the company name plus "Dashboard Category Sales Totals".